When a synchronous activity that calls an embedded process is turned into generated C# source, the generated code fails to compile, or ends up holding the wrong value, if the process name or the process-name variable's name, display name or owner id contains a double quote or a backslash. Names taken from process designs, such as paths or quoted labels, routinely contain these characters. The generated code should compile for any such text, and at run time the activity should carry exactly the same process name and variable details that were in the design.

Right now the generator builds each assignment by concatenating the raw value between quotes. For `activity.ProcessIdentity.Name` it already emits a verbatim literal (`@"…"`), so backslashes pass through unchanged. However, an embedded double quote ends the literal early and the generated statement no longer compiles. For the `EmbeddedProcessNameVariable` block, `Name`, `DisplayName` and `OwnerId` are written as ordinary C# literals with no escaping at all. A backslash there becomes an escape sequence, which either silently changes the value (`\t`, `\n`) or triggers a compile error on an unrecognised escape. A quote breaks the literal as well.

I want every one of these to use a single consistent rule, building on the verbatim literal the process name half already uses. That means a verbatim literal with each `"` doubled to `""`. Within a verbatim literal that is the only character that needs escaping, so a `.Replace("\"", "\"\"")` on the value is all it takes, and the whole string round-trips unchanged. I could escape backslashes and quotes for regular literals instead, but that means more cases to handle (and control characters too). It would also leave two escaping styles sitting next to each other in the same method. A shared helper might be neater, but for four call sites I'll keep the change inline so it matches the style around it.

The `Id` assignments next to these stay as plain literals without escaping. Ids are probably generated GUID-like strings with no quotes or backslashes, so I'm not changing them now. The `EmbeddedProcessIdVariable` branch just above probably builds its fields the same way, and it still needs a look to see whether it has the same problem. A value containing a line break would also end up spread over several lines inside a verbatim literal. That still compiles, but it will look odd in the generated source. A null `Name`, `DisplayName` or `OwnerId` would already throw on `.ToString()`, and that doesn't change here.

A test should generate code for an activity whose process name and whose process-name variable's name, display name and owner id contain a double quote, a backslash, and a sequence like `\t`. It should then check that the generated source compiles and that the resulting activity properties equal the original strings exactly. It should also confirm that `IsDynamicProcess` is still set to true.